In quick (auto-complete) entry mode, a serial/lot number that the back end does not recognise still gets saved as if it were valid. A rejected lot should not be saved and the input should be cleared. Toggling the auto-complete switch while busy should also not keep flipping back.

When the back end rejects a lot, the validation method sets ValidationImage to "close_red" but then falls through to the shared tail, which clears IsBusy and continues as if validation passed. In quick mode the caller then probably saves the lot. The fix is to clear IsBusy and return false in that branch, so the caller treats it as a failure. I still need to check that the caller empties the field when it gets false. A test should enter an unknown lot such as "LOT-X" in quick mode, wait until IsBusy is false and the entry is empty, then confirm the list still holds one lot.

The toggle handler has a separate problem. While busy, it undoes the change by setting AutoCompleteSwitch.IsToggled, and that setter raises the Toggled event again. Because the page is still busy, the handler reverts once more, so the switch keeps flipping. A revertingToggle flag set around the undo lets the nested event pass through without acting. I prefer this to unsubscribing and resubscribing the handler.